In PointMonstBtn, the one-second countdown runs its per-tick logic (CheckTime) directly on a System.Timers.Timer background thread. That logic probably touches Unity objects, and Unity only allows that from the main thread, so the countdown can throw errors or misbehave. The ticks should still arrive about once a second, but the tick work should run on Unity's main thread.

Right now the component creates a System.Timers.Timer with a 1000 ms interval and AutoReset set to true, and hooks CheckTime straight to Elapsed. Elapsed fires on a thread-pool thread, so whatever CheckTime does runs off the main thread. If that includes UI, GameObjects, or MonoBehaviour state, Unity rejects it or gives unpredictable results. I want to keep the existing timer and its Enabled toggling, because other code already starts and stops it. Only where the tick is handled should change. Replacing it with a coroutine or an accumulator in Update would change more surrounding code than I want to.

So the Elapsed handler becomes a small OnTimerElapsed method. It only bumps an int counter with Interlocked.Increment. Update atomically swaps the counter to zero with Interlocked.Exchange and calls CheckTime once per pending tick. That way ticks are not lost if a frame stalls for more than a second. The loop rechecks that m_Timer is non-null and Enabled before each call, so if CheckTime stops the timer partway through, the leftover queued ticks are dropped. CheckTime receives a null ElapsedEventArgs, and I need to confirm it never reads that argument. A test should check that CheckTime runs on the main thread, that two ticks queued in one frame cause two calls, and that nothing runs once the timer is disabled.